When a repair order is printed, the note fields (complaint, recommendation, diagnosis, warranty and general note) lose any "none" that appears anywhere in their text. Words like "nonetheless" or "nonexistent" come out mangled, so real technician notes print wrong. The "none" placeholder should still hide a section when it is the only thing in the field, written as "none", "none$" or "$none". Any other text that happens to contain "none" should print unchanged, apart from surrounding whitespace being trimmed.

Today each of the five note fields on Notes (Complaint, Recommendation, Diagnosis, Warranty and Note) runs through Replace("none$", "") and then Replace("none", ""), and is then trimmed, before the length checks that decide whether a section prints. Those calls strip every occurrence of the substring, wherever it sits. So "nonetheless" turns into "theless" and "none of the above" turns into " of the above". The placeholder was only ever meant to mark an empty field, but the code treats it as text to cut out of any note.

I'll make the check whole-field. The value is trimmed first. If what remains is exactly "none", "none$" or "$none", the field becomes empty. Anything else is returned trimmed and otherwise untouched. "$none" is new: the old ordering left a stray "$" behind in that case, and it looks like the same placeholder written the other way round. I'll put the check in one small private static helper so the five assignments share it. I'm not reaching for a regex or a word-boundary match, because a sentence such as "none found" is real text and should print as written.

The edge cases to consider are surrounding whitespace (" none " should still clear) and case. The comparison stays case-sensitive, as the old Replace calls were, so "None" prints. Whether that is right depends on how the placeholder is entered, which is worth checking. A null field would throw on Trim, just as the old Replace did. Tests should cover "none", "none$", "$none" and padded versions all becoming empty, and "nonetheless", "none found" and "$none extra" all printing intact.